The UI tests press buttons, toolbar items and menu items in several different ways. Some call `CType(O(...), Button).PerformClick()`, some `CType(..., ToolStripItem)` or `ToolStripMenuItem`, and several test classes keep their own private `Click` helper. Those helpers disagree: some want the full "Окно1." name, some add the prefix themselves, and some accept dialog answers. I want one consistent way in every test class to click any control by its full name, with optional answers to any message boxes it raises.

Right now the edit tests press things by casting the result of `O(...)` to a concrete control type and calling `PerformClick`. The button is cast to `Button`, the popup and toolbar entries to `ToolStripItem`, and the settings menu entry to `ToolStripMenuItem`. The access, results and file tests each define their own private `Click`, and the helpers differ. The access tests prepend "Окно1." and wrap the call in `Answer` with a ParamArray of `DialogResult`. The file tests take the full name and also use `Answer`. The results tests take the full name with no answers. Plain `Button` presses bypass all of these. Every test ends up choosing the right cast, and a wrong guess only fails when the test runs.

I'll put one shared `Click(name, ParamArray answers As DialogResult())` wherever `O`, `Answer` and `Up` live. That is probably the common test module, though I still need to check where it is. It should look up the object by its full name, work for both `Button` and `ToolStripItem`, and run the press through `Answer` so any modal dialogs get the answers given. Both kinds expose `PerformClick`, so I can branch on the type rather than use late binding. The prefix-adding variant doesn't fit "Program.*" or "Окно2.*" controls. That is why I'll standardise on full names and change the access tests' calls to pass "Окно1." explicitly.

After that I delete the three private helpers so they don't shadow the shared one. Every `PerformClick` call in the edit, access, results, file and program tests then goes through `Click`. The search case that answers OK moves from `Answer(...)` to `Click(name, DialogResult.OK)`. With no answers, `Answer` has to behave like a direct call, and I need to confirm that. The existing assertions stay the same. In particular the undo-enabled flag and the row counts after delete, undo and delete-all should still hold, and that shows the helper behaves the same as before.